The 14-byte header size is written as a bare literal in this message class: once when placing the namespace and again in DataOffset. The two copies can drift apart from each other and from the connection code's idea of the header. Both should come from one shared definition.

Right now the namespace bytes are copied into _buffer at offset 14 + i, and DataOffset returns 14 + NamespaceLength. The comment even calls it "the 14-byte header". If the header layout ever changes, someone has to find every stray 14, and missing one would put the namespace and the data offset out of step. The header belongs to the connection framing, so I want a HeaderLength constant on BaseEvbelioConnection and both spots here referring to it. That is better than a private constant in this class, which would just move the duplication.

The value stays 14, so nothing at runtime should change. The namespace still sits right after the header, and DataOffset still lands right after the namespace. Other places that hard-code 14, probably the header fill and parse code, still need a look. A test should pin that DataOffset equals HeaderLength plus the namespace length. It should also check that the namespace bytes begin at HeaderLength in the buffer.